The shared common library has been renamed from the MRX naming to CALVEREN. Its namespaces are now CALVERENCommon, CALVERENCommon.CALVERENData, CALVERENCommon.CALVERENRegistry and CALVERENCommon.CALVERENSurveyData. The ValtaVan and LanmeTix projects use the same names, for example ValtaVan.CALVERENData. The ValtaVan survey form that fills the measurements table from a survey file still refers to the old MRX namespaces and types, so it no longer builds against the renamed library. It needs to use the new names. Its behaviour should stay exactly the same: the same columns, rows, time-zone handling and formats.

The survey form's population routine works like this. It reads the time zone name through the registry singleton and picks the matching TimeZoneInfo, falling back to local time. It then clears the shared data table singleton, drops its columns and resets the default view's sort and row filter. Next it defines a long list of columns from string resources and reads the survey file named by SurveyFilePath through the data singleton. For each UnitSurveyData entry it converts the UTC RTC date and time into the chosen zone and fills one row. At the end it applies the field selection and records the row and column counts. Most of these calls go through an MRX-named type or namespace: MRXRegistry, MRXDataTable, MRXCommon.MRXData.MRXData and MRXCommon.MRXSurveyData.

The library has moved to CALVEREN naming, and the rename runs through every project. Other files already import CALVERENCommon.CALVERENData, CALVERENCommon.CALVERENRegistry, ValtaVan.CALVERENData and ValtaVan.CALVERENThread. The old identifiers here will therefore no longer resolve, and this file has to follow.

I am going to do a straight, mechanical rename. Every using directive except MRXDataSet and every type reference gets the MRX prefix swapped for CALVEREN, and nothing else changes. I could add a using alias that maps the old names onto the new ones. That would shrink the edit, but it would leave this file out of step with the sibling files, which simply use the new names. The fully qualified references are worth keeping fully qualified. CALVERENCommon.CALVERENData.CALVERENData.Instance and CALVERENCommon.CALVERENSurveyData.UnitSurveyAdditionalData would be ambiguous otherwise, because there is a namespace and a class with the same name, and ValtaVan.CALVERENData is also imported. So I will keep the full prefix exactly as the old code had it.

Member names stay as they are: mDataTable, mRows, mColumns, GetTimeZone, GetDataFolder, ReadSurveyFile and SurveyData.UnitSurveyData. The column keys come from Resources.StringResources, so the table's schema does not change either. Not everything in the codebase was renamed. The transfer thread still calls MRXUnitLoggingDataList, and the message strings still say "MRX". I will not touch such names unless the library itself changed them.

Some things still need a look. The bare CALVERENDataTable reference in this file has to resolve through the imports, probably through MRXDataSet or ValtaVan. The LanmeTix form shows that a LanmeTix.CALVERENDataTable namespace now exists, so I should confirm that the ValtaVan side exposes the type under the same new name. The unqualified UnitSurveyData casts in the row-filling code rely on the imported namespaces, so I should check they still bind to the same enum types. The project references, designer files and any partial-class halves of this form may also carry the old names.

Done right, the change builds and behaves identically, so the useful check is a regression one. Load a known survey file and compare the resulting table with the output from before the rename: the same column order and types, with the index and type columns as UInt32, and the same row count. Dates and times should be converted to the same registry time zone and use the same date and depth formats. mRows and mColumns should match the table's counts.